When an event has no team-swap flag at all, My Bets shows the away team first, while the score provider keeps home first. Team names and scores then disagree. Unflagged events should keep home first, and only events marked as swapped should reverse. Team icons should resolve consistently.

When both team names are present, the constructor orders Team1 and Team2 from selectionEvent.IsTeamSwap. It tests `IsTeamSwap == false`, so only an explicit false keeps home first. A null falls into the swapped branch, and the existing comment even says so. The score provider keeps home first when the flag is missing, so for those events the team order and the scores disagree. I'll invert the test to `IsTeamSwap != true`, so null and false both keep home first and only an explicit true swaps. I'll also rewrite the comment to match. The events to pin in tests are null and false, which both give home as Team1, and true, which gives away as Team1.

Separately, GetTeamInfoModel calls teamLogoService.GetLogoUrl directly. Elsewhere in the class there is probably a GetIconUrl helper that wraps the logo lookup, maybe with extra handling. I'll route through it so team icons come from one place. I still need to check what that helper does with an empty or missing logo before relying on it.